Three problems show up when printing sale documents. When a handler is passed for the "2,5X10 : پیشفاکتور جانبی" print option, that entry appears twice in the print menu and one click runs the print twice. Printing a pre-factor that has no buyer fails instead of printing with blank address, zip, phone and fax fields. The surplus total on a printed pre-factor always shows zero, even though a pre-factor stores a surplus amount. The print menu should list each option once, buyer-less pre-factors should print, and pre-factor surplus should appear on the report.

The print context menu builder wires Factor12 earlier in the method, and the comment says so. The block guarded by `printFactor12Click != null` then sets the name and the "2,5X10 : پیشفاکتور جانبی" text, attaches `printFactor12Click` to `Factor12.Click` again, and calls `cmenuPrint.Items.Add(Factor12)` a second time. So the entry appears twice and the handler runs twice per click. The text update is the part worth keeping.

I'll keep the rename and retext in that block. Before attaching, I'll detach `printFactor12Click` from `Click` so the delegate is subscribed only once. Removing a delegate that isn't subscribed does nothing, so this holds whether or not the earlier wiring used the same delegate. Dropping the second attach entirely would be simpler, but then the handler passed here would never run if the earlier wiring used a different one. Where `Items.Add` was called I'll use `Items.IndexOf`, which finds the entry's existing position without adding it again. The local `pi` probably isn't used afterwards, but keeping it costs nothing.

In the pre-factor branch of the print routine, the contact lookup reads `factor.tblProductBuyer.tblPerson.tblPersonContacts` with no null check. The comment there admits this: the later `== null` guards are only reached once a buyer exists, so a pre-factor without a buyer fails before any field is built. I'll make the buyer access null-conditional, which leaves `addresses` null. Each `FirstOrDefault` over it also gets `?.`, and the existing `?? ""` then turns every missing lookup into an empty string. The fallbacks to `tblProductBuyer.Address`, `ZipCode`, `Tel` and `Fax` also get `?.`, so with no buyer they yield null rather than failing. The "== null" handling further down should then print those fields empty, and I'll rewrite the comment to say that.

Some direct `factor.tblProductBuyer` reads remain after the empty-string checks, for example the second `address == string.Empty` block. With no buyer, the values reaching those checks are null from the `?.` fallback, not empty strings, so those blocks are skipped. I still need to look at the rest of this branch, past the contact fields, for any other unguarded buyer or person access. I also need to confirm that a buyer with a null `tblPerson` is impossible. If it isn't, the lookup needs one more `?.`.

`GetSumSurplusageForReport` reads the stored `CostAmountForSurplusage` for sale invoices and sale returns. Its final `else` forces zero for everything else, and the doc comment says outright that a pre-factor contributes zero even though it stores a surplus amount. I'll change that `else` into a check for `tblSalePreFactor` that reads its `CostAmountForSurplusage`. Any other type still gets the zero the method starts with. I'll update the summary to match.

Tests should check four things. First, with a non-null `printFactor12Click`, `cmenuPrint` holds Factor12 exactly once, with the new name and text. Second, clicking Factor12 runs the handler once. Third, printing a pre-factor whose `tblProductBuyer` is null doesn't throw and leaves address, zip, tel and fax blank; a pre-factor with a buyer should still print the contact values first and the buyer fields as fallback. Fourth, `GetSumSurplusageForReport` returns the stored amount for a `tblSalePreFactor`, the same stored amounts as before for sale invoices and returns, and zero for any other object.